When a link into one of a node's parameter inputs is disconnected, the stored input entry is overwritten with the link's data instead of being cleared. The node keeps pointing at a source that no longer exists. Disconnecting should leave that input empty, so the saved script matches the graph.

In WriteConnectionData, outgoing links are written to ValueOutputs. For an incoming link, a MyVariableIdentifier is built with a String origin type and assigned to ObjectBuilder.ParameterInputs at boxIndex. The reset flag does not affect that assignment, so a disconnect writes the same identifier as a connect. The doc comment even says the disconnect "overwrites it the same way", which is the bug spelled out. The fix is to store an empty new MyVariableIdentifier() when reset is true and keep msbIdentifier otherwise.

I'm keeping the slot rather than removing it from the list. That way the input positions stay aligned with boxIndex for the later parameters. I'll update the comment to say a disconnect resets the entry to an empty identifier. Whether the outgoing branch handles reset correctly still needs a separate look. A test should connect and then disconnect an input, and check that the entry at that index is a default identifier. It should also check that the other ParameterInputs entries are unchanged.